The meter readers in the melroza namespace still encode and decode their readouts through SelmeVia's binary file class, so this code depends on SelmeVia for something it should own. Melroza needs its own readout file type, built on its element and element-ID definitions. It should append elements to a file on disk and read them all back. A file that ends partway through an element should be reported as a format error, not as a stream error.

This file already has the element side: BinFileElement with Store and Load. What it lacks is a container that readers can hand to encodeReadout and decodeReadout. I am adding a small class that keeps only a file name and a lazily created BinaryWriter. The first Add opens the file with FileMode.Create, so a fresh readout truncates whatever was there. Each Add after that appends through BinFileElement.Store. Close disposes the writer and nulls it. That means an Add after Close starts the file over again. The doc comment should say so, and probably callers should always write a readout in one go. I use ArrayList rather than generics to match the surrounding style, and I expose the two messages as static string properties, like the other rs* members.

Values opens its own reader on each call and loads elements until Position reaches Length. An element cut short throws EndOfStreamException, which I turn into a FormatException carrying rsInvalidElementType. Reading while the writer is still open probably fails on file sharing, so writers need to Close first; callers still need a look for that. The reader files switch from SelmeVia.BinFile to this type, and the enum-like class gets alias names for the element types and counter codes it uses. A test should round-trip several elements, check that a truncated file gives FormatException, and check that an Add after Close replaces the earlier content.